When several sheets are read into one table, a sheet with a blank header cell fails if an earlier sheet already had a blank header at that position, because the generated NULLn column already exists. Blank-header columns should be shared across sheets the same way named headers are.

In the header loop, a blank or null header gets a generated name, "NULL" plus a counter num, and num goes up. Named headers are only added when _table.Columns does not already contain them, so later sheets reuse existing columns. The blank path calls _table.Columns.Add with no such check. So when a second sheet reaches its first blank header, it tries to add NULL with the same number again, which probably throws a duplicate-column error from the DataTable. Presumably num restarts for each sheet, which would make the names collide; that still needs a look.

I'll give the blank branch the same Contains guard that named headers already have, and leave num increasing either way so the numbering stays in order. I won't switch to globally unique names, because that would split what is really the same positional column into separate columns across sheets. The comment needs updating, since the names are now shared across sheets. A test should load two sheets that both have blank headers and check that the load succeeds and that the NULLn columns exist once and are shared.